After the GraphQL.NET data loader upgrade, the user group data loaders (members of a group, parents by hierarchy id) no longer build. They need to compile again and keep batching and returning results exactly as before, so the identity GraphQL fields keep resolving.

Both LoadMembersAsync and LoadParentsByHidAsync pass a method group (GetMembersAsync, GetParentsAsync) straight to GetOrAddBatchLoader. They rely on C# to infer the key and result types from it. With the upgraded library there are probably more GetOrAddBatchLoader overloads, and a method group alone cannot settle which one applies, so inference fails. The calls already end in LoadAsync(...).GetResultAsync(), so the await shape is fine. Only the loader creation breaks.

I can fix it in one of three ways. I could wrap each fetcher in a lambda, or cast it with new Func<...>(...) the way the project loader does. The simplest is to give the type arguments directly: UserGroup with IEnumerable<UserGroupMember>, and HierarchyId with IEnumerable<UserGroup>. That keeps the method group readable and matches what the playback loaders now do. Cache keys from GetKey(nameof(...)) stay the same, so loader identity per request does not change. A test should check that several LoadMembersAsync calls in one request are batched into one fetch, and that each group gets its own members back. It should check the same for parents looked up by HierarchyId.